Once a player signs up for a group training on the events page and goes back to the home screen, the WYDARZENIA tile should show where that event stands. It should say the event is upcoming with a countdown to the start, that the race is open while the wave is still joinable, or that the training is going on once no wave is left. The three wave-timing cases need to pin this down so the tile stays in step with the wave line on the events page.

The theory H1_TheWavesLineOpensWithTheGridAndClosesAfterTheLateJoin places the training at three offsets from the gun. At 1200 seconds ahead the events page shows "wejście za ". At 60 seconds after the gun it shows "fala jedzie od ". At 180 seconds after the gun it shows "BRAK FAL". If the "ZAPISZ SIĘ" button is there, the test taps it so the account ends up signed up. It then checks the wave line and restores events.json and events-state.json in the finally block. It never looks at the home screen.

I plan to add a third InlineData column holding the tile text expected for each case. The values are "NADCHODZI · START ZA ", "WYŚCIG OTWARTY · FALA " and "TRWA · TRENING GRUPOWY". After the wave-line assertion the test presses Escape to leave the events page and asserts on Kafel_CardWydarzenia/Stan. Running it inside the same theory means each tile state is checked against the exact fixture that produced the matching wave line, so the two views can't drift apart. A separate test would have to rebuild the same fixture.

The first two expected strings are prefixes, because the countdown and the wave part keep changing. Only the "in progress" text is fixed. I'm assuming Escape takes the events page back to home. That probably needs a check, since the other test now taps WRÓĆ DO JAZDY as the sensors page's button in a ride. The finally-block restore still covers the new step if the assertion fails. The tile code itself has to read the signed-up state and the wave window to produce these texts.